Deleting a time entry in the worktime wizard currently looks successful even when the server rejects it, for example because the session has expired. The user should see the server's error and stay on the page, so they don't think the entry is gone.

Today OnDeletePressed marks the entry deleted and sends it again. If response_code isn't "200", it only writes a German message to the console and then pops the page anyway. The user sees the page close and assumes the delete went through. I'll route the failure through HandleError, building a PriteZoAPIException from the response code and message, and return before PopAsync. The same path shows the server's message, such as the expired-session text, as an alert. The doc comment on the method has to say this too.

There's also a crash risk in the model constructor. It reads rp.result.ResultKey, but a new entry has no result until its page's OK sets one, so deleting it dereferences null. Making that access null-conditional means the delete sends no result key. The test should end the server session, tap Löschen, confirm with "Ja", and then assert two things: the alert contains "Ihre Sitzung ist abgelaufen", and the wizard page is still the current one.